Under Mono, the sound browser fails as soon as it tries to show an animal, bird, nature or vehicle picture. Bitmap.FromFile cannot find the image because the path is built with backslashes, which Mono's GDI+ does not treat as directory separators. The pictures should load under Mono from the same Sounds subfolders under the startup path, with no change on Windows. The rhymes, save-water and energy-sources screens load their pictures the same way and need the same fix, so the whole app shows its images when run on Mono.

GetNextSound looks at SoundType and SoundNo and, for each case, does three things. It loads MainPic.Image with Bitmap.FromFile, sets AxMMControl1.FileName to the matching mp3, and sets Button1.Text to the spoken label. Both paths are built as Application.StartupPath followed by a literal such as "\Sounds\Animals\Elephant.jpg". On Windows that is fine. Under Mono, the managed Bitmap hands the string to libgdiplus, which opens the file directly with the platform's own rules. On Linux, "\" is an ordinary filename character, so the call looks for a single file whose name contains backslashes in the folder above the startup folder, and fails. The summary comment already warns that Bitmap.FromFile throws on a missing file, so a bad separator breaks the screen outright rather than just leaving a blank picture.

The smallest fix is to write the picture literals with "/", as in "/Sounds/Animals/Elephant.jpg". Windows accepts forward slashes as separators, so the same string works on both platforms with no runtime branching. I considered Path.Combine or Path.DirectorySeparatorChar, which would be more idiomatic. But every case is a flat hard-coded literal, and rewriting fifty of them into Combine calls would add noise without helping either platform. The forward slash keeps each line a one-for-one edit that is easy to check against the files on disk. I'll add a line to the summary explaining why the picture paths use "/", so nobody "fixes" them back to backslashes.

I'm leaving AxMMControl1.FileName alone. That path goes to the multimedia control, not to GDI+, and this change only targets the picture loading. Whether the sound side needs its own treatment under Mono is a separate question I still need to look at. Mixed separators inside one case look odd, which is another reason the comment matters.

There are a few edge cases. Some file names already differ in case or spelling from the label: Seagul.jpg against SeaGull.mp3, crow.jpg, rain.jpg against Rain.mp3, Nightingale.jpg against NightinGale.mp3, and Car.png among jpgs. I keep every name and extension exactly as it is and change only the separators. Linux file systems are case-sensitive, so any mismatch between these literals and the real files would now surface there, even though it stayed hidden on Windows. That is worth a check against the shipped folders but is not part of this change. The existing comment on case 6 about the two names differing still holds.

The same pattern exists in the other screens. Rhymes.MusiControl loads GIFs from "\Rhymes\...", SaveWater.LoadData loads from "\Greenkids\...", and EnergySources.LoadData uses Image.FromFile the same way. Those get the same separator change and the same summary note, so the whole app behaves consistently. Any other FromFile call elsewhere in the project probably needs a search too.

A test should check, for every SoundType and SoundNo pair, that the picture path points at an existing file under the startup folder on both Windows and Mono, and that loading it doesn't throw. Ideally it also checks that the file name's casing matches the file on disk, so the case-sensitive cases are covered. Running it on Mono is what actually exercises the bug.